The search results form has the wrong types behind two of its members. The "Look in" control, `cbLookIn`, is declared and created as a `WishesFormBase`. The object meant to save and restore the window's size and position, `mGeometry`, is an `ImpactSummary`. Neither type fits its role, so the dropdown and the remembered window placement can't work as intended. Both members should use the proper dropdown editor and form-geometry types.

Right now `cbLookIn` is declared as a `WishesFormBase` and built as one in `InitializeComponent`. That name reads like a base form type, not a combo box, which looks wrong for a "Look in" selector. The file already imports `Infragistics.Win.UltraWinEditors`, so `UltraComboEditor` is the natural type for it. The same problem shows up with `mGeometry`. The constructor creates it as `new ImpactSummary(this)`, but the field's name and the fact that it takes the form itself point to a helper that persists window geometry. `FormGeometry` matches that role.

To fix this, I change the field declarations and the constructions in `InitializeComponent` and the constructor so they agree with each other. Anything that sets properties on `cbLookIn`, adds items to it, or reads its value probably has to work with the `UltraComboEditor` API. I still need to check those spots, along with calls on `mGeometry` such as save and restore, and confirm they compile against `FormGeometry`. Other forms probably have the same mismatches, and I'll check them too. A test should confirm the form builds and opens, that `cbLookIn` lists and returns the expected search scopes, and that the window's size and position come back after it is closed and reopened.